Ions made of a single element repeated, such as O2 or Hg2, are currently named "monatomic" because the naming only looks at how many different elements appear. Chemically, polyatomic means more than one atom, so these ions should be called polyatomic. The generated explanation text should also talk about atoms rather than elements.

Right now IonOper decides between "monatomic" and "polyatomic" by checking whether getEachElemSym().Count is greater than 1. That counts distinct symbols, so O2 has one symbol and is labeled a monatomic anion. The comment in the code even calls this out as intended, but it is wrong chemistry: a diatomic ion like peroxide or mercury(I) is polyatomic. The fix is to count atoms, not elements. I'll sum totalNumberOfElement over each symbol returned by getEachElemSym and compare that sum to 1. Using the existing per-element total keeps me from parsing subscripts myself. Sum needs System.Linq.

The summary comment and the explanation strings have to change from "multiple elements"/"single element" to "multiple atoms"/"single atom", and so does the inline comment. A test should check that a lone ion such as Na+ is still monatomic, that O2 with a negative charge is now a polyatomic anion, and that multi-element ions such as SO4 stay polyatomic. I probably need to check how totalNumberOfElement handles parenthesized groups, because those multiplied counts feed directly into the sum.